In the Insert Numbers editor panel, hovering over the "to" label or the "to" numeric field shows the tooltip meant for the "from" field. Users get misleading help on the end position. The "to" controls should show their own tooltip text.

When the panel sets its captions, it builds a tooltip string for the "from" label and its numeric text box. It then reassigns tooltiptext from caption_UserControlInsertNumbers_lblInsertNumbersFrom_current and applies that to lblInsertNumbersTo and numInsertNumbersTo.txtNumeric. This looks like a copy-paste slip, because the statement after the two SetToolTip calls already uses caption_UserControlInsertNumbers_lblInsertNumbersTo_current for the label's Text. The fix is to take the tooltip for the "to" controls from the "to" caption. That matches what the label displays and keeps the pattern used for the "from" block, and it needs no new resource string.

The "from" tooltip appears to be built before its label text is set from the "from" caption, so that block probably has its own source and I should confirm it is right while I'm here. Other panels in the project probably repeat the same pattern with a similar slip and are worth a look. A test should set up the panel and check that the tooltip for lblInsertNumbersTo and for numInsertNumbersTo.txtNumeric equals the "to" caption and differs from the "from" tooltip.